The report's detail formatting reads the "itemType" field three times, and each time it wraps the value from `DbNullConvert.ToEnum(..., ItemType.Invalid)` in an explicit `(ItemType)` cast that adds nothing. The casts make the status switch, the patch-status image lookup and the product-name check harder to read. This is part of a wider cleanup of needless casts, and the report should behave exactly as it does now.

Each of the three places reads `Fields["itemType"].Value` through `DbNullConvert.ToEnum` with `ItemType.Invalid` as the fallback, then casts the result to `ItemType`. These places are the switch that picks `imgType.Image`, the call to `ReportExtensions.GetPatchStatusImage`, and the comparison with `ItemType.Unknown` that decides whether `txtProductName.Text` gets the `MissingLevel_2` text. `ToEnum` probably infers its return type from the default argument, so it already yields an `ItemType` and the cast is a no-op. I want to remove the casts and leave everything else alone. The same kind of cleanup goes on elsewhere: a needless `(object)` before `ToString()`, an `as IDXMenuManager`, `NodeEventArgs` casts, and casts on task `Copy` results.

The one thing I have to confirm is the signature of `ToEnum`. If it returns `object` or `Enum`, dropping the cast breaks the switch. It also changes the `== ItemType.Unknown` test, which would either fail to compile or compare something other than enum values. If it is generic in its default-value type, the compiled behaviour is the same. I'm not rewriting these into a single local variable, because that is a larger change than this cleanup needs. Tests should pin down that a null or DBNull item type still falls back to `Invalid`. They should also check that an `Unknown` item still produces the formatted missing-level product text, and that the image chosen for each item type is unchanged.